VisitAccess exposes User and UserGroup as plain strings, even though it already stores UserUid and UserGroupUid. Anyone who needs the actual user or group has to look it up again by hand. Both should give the real related objects, to match what the underlying keys point at.

VisitAccess now has four properties read through GetValue: User and UserGroup as strings, and UserUid and UserGroupUid as Guids. The string properties don't fit the keys. They carry some display value, but the entity already holds the foreign keys, so callers end up resolving the user or group themselves. I'll make User return a UserPRM and UserGroup return a ListUserGroup through GetRelatedObject, keyed on "UserUid" and "UserGroupUid", with setters that call SetRelatedObject on the same key. The Guid properties stay as they are, so code that only needs the key is unaffected.

This is part of a wider pass that brings business-object property types in line with the data, like UserDefined becoming short and the AddInUid and SecurityGroupUid Guids no longer being nullable. Any caller that reads User or UserGroup as a string will stop compiling and probably needs to use a property on the related object instead. I still need to check what those callers actually display. A test should set User and then confirm that UserUid matches the object's key. It should also confirm that an empty key resolves to whatever GetRelatedObject returns for a missing relation.